When a user sets a custom x range on the AUTODYN graph, the curve is computed over the wrong span. The axis is drawn as specific volume (1/Density), but the range is treated as density. The plotted region should match the x-axis bounds the user entered.

When `UserRanges.HasDefaultXRanges` is false, the generator copies `xMin` and `xMax` straight into `density_min` and `density_max`. It then steps density from min to max in `iterations` increments. The x axis shows 1/Density, though, so the user's bounds are specific-volume values. Reading them as densities gives a span unrelated to what the user asked for, and the existing comment even notes the mismatch.

The simplest fix is to convert at the point where the range is read. Density is the reciprocal of specific volume, and inverting reverses the order, so `density_min` comes from 1/`xMax` and `density_max` comes from 1/`xMin`. That keeps min below max, so `density_inc` stays positive. Nothing else in the loop needs to change. A user bound of zero or a negative value would produce infinities or a flipped range. That should probably be checked against the range validation elsewhere.

A test should set x bounds such as 0.5 and 2.0 and confirm the generated densities run from 0.5 to 2.0, which are the reciprocals in swapped order.